Several adventure-map tests build fake prefabs by hand, poke private serialized fields by reflection and inject them as map entities at invented coordinates. They check our own scaffolding instead of the map content players see, and they break whenever a private field is renamed. I want these synthetic tests gone. The one thing they cover that the real-scene test does not should move into the existing town-and-mill test: a town stands on ground matching the map's theme (Arleon), not another faction's (Barya), and shows no unowned add-on dock.

Several tests in this class build fake content. MapObjectsShowTheirArtByLevelAndBrokenStateAsTheStateChanges, MapObjectsShowTheirClaimTheirTeamsAddOnsAndTheirGroundTheme, GateOpensForTheCommanderSteppingOntoItAndClosesWhenItStepsOff and CrittersOfASpotWanderWithinItsRange each create a GameObject prefab and attach controllers, and all but the gate test attach nodes and write private fields through SetField. Examples are _visibleAtLevels, _factions, _clips, _pig, _maxDistanceFromOrigin and _levelEntries. The gate test also reads _eastDoor, and the critter test reads _nativeNPCs, by reflection. PlaceOnMap wraps each prefab in a MapEntityBlueprint with a ViewComponent, registers it on InMemoryAdventureFacade, and fetches the view from IMapEntityViewManager.

The trouble is that these tests assert behaviour of objects the test assembled itself, so they say little about the real prefabs. They are also tied to private field names and internal collection shapes. Renaming _eastDoor or changing the type of _nativeNPCs breaks them without any change in behaviour. AClaimedTownWavesItsFlagWhileTheNeutralMillsHangsAndItsSailsAndSmokeTurn already runs against the real Town and Mill in the scene. That is where claim-driven flag animation belongs.

My plan is to delete the four synthetic tests together with SetField and PlaceOnMap, which nothing else in this class seems to use. One piece of their coverage is worth keeping: the ground-theme and add-on checks. I'll put those into the real-scene test as assertions on the town's part of host.Dump(). After "Town(Clone)" the dump should contain "GroundArleon" and should not contain "GroundBarya" or "Dock". A text check on the dump fits the style of the existing Flag/Sails/Smoke helpers, which look things up by path. It also needs no reflection into component internals. I could instead have rewritten PlaceOnMap to load real prefabs, but the scene already places those objects, so that would repeat the scene setup.

Split("Town(Clone)")[1] takes the text after the first occurrence, up to the next occurrence if there is one. It is not bounded to the town's subtree. Anything dumped after the town, possibly the Mill, falls inside that segment. So the DoesNotContain checks for "Dock" and "GroundBarya" also cover whatever comes after the town in dump order. I need to confirm the dump order and that no later object legitimately has a dock or Barya ground. If one does, I'll narrow the segment. The assertions go right after the initial sprite captures, before any frames advance, so they describe the state the scene starts in.

Dropping the level/broken, gate and critter tests loses coverage of LevelController and IsBrokenController toggling art, gate door rotation as a commander steps on and off, and NPC wandering within range. It still needs a look whether other tests or real scene content cover those. If not, they should come back later against real prefabs rather than hand-built ones. With the helpers gone, some usings may become unused: System.Reflection for BindingFlags, possibly the Unity.Mathematics int2/float3 types, and Zenject's GameObjectContext. I'll check them and remove any that nothing else in the file needs.

The test should pin down that the town in the real adventure scene shows the Arleon ground variant, hides the Barya one, and shows no dock for the unowned add-on. The existing checks that the town flag, sails and smoke sprites change over frames stay in place.